A thrown grenade flies differently on each client. Every receiver scales the throw by its own launch speed and its own frame time, so a remote copy that never cooked the grenade, or that runs at another frame rate, sends it elsewhere. Separately, refilling the pistol does not use up a pistol tube, unlike the rifle. Both should behave consistently, and the weapon tests should expect that.

Today ThrowGrenadeOnNetwork and the smoke variant only receive a position and the camera's forward vector. Each client then multiplies that vector by its own grenadeLaunchSpeed and Time.deltaTime. A remote copy has probably not cooked the grenade and may run at a different frame rate, so the same throw lands in different places. The cleaner fix is for the thrower to fold its launch speed and frame time into the direction it sends, and for receivers to apply only the fixed 10000 scale. Syncing grenadeLaunchSpeed separately would still leave the receiver's frame time in the force.

The weapon tests need to pin this down. In the grenade test I take the arguments of the last sent ThrowGrenadeOnNetwork and note the rigidbodies that already exist. I advance one frame at 1/30 s, replay the call as Bob, and step once more. Then I assert that the one new rigidbody's z velocity equals 10 times push. FillPistol also begins decrementing pistolBulletTubes on every fill, like the rifle, so the pistol refill test should now expect the tubes display "1110" instead of "1111". The label stays "30/30" and the reload hint stays hidden.